Each test launches the game in the same process, so statics left behind by one run carry over into the next, such as car counters, up/down flags, and billing init state. Tests currently reset a handful of these by hand, which is fragile and misses others. Every launch should start with statics as a fresh process would have them.

Today `Play.RunIn` launches the game in the test process without touching any static state. Whatever one run leaves in static fields stays there for the next run. `CarSelectionTests.ToGarage` works around this by resetting `Button_Which_Show_Car_OneByOne.CounterForCar`, `CarInfo.Up`/`Down` and `GameBillingManagerExample.isInited` by hand. That only covers the fields someone has already noticed, and each new test would have to copy and extend the list.

I would rather restore everything in one place. Through reflection over the assembly that holds `ButtonScript`, I collect every static field that can be set, skipping readonly fields, constants, and open generic types, whose statics cannot be read. The first time, I snapshot their values, and before every later launch I write them back. This keeps the values the type initializers produced without my having to guess them. One limit: this copies references, so a static collection that gets mutated in place is not reset. Readonly fields are not reset either. The manual resets in `ToGarage` can then go. A test should run two launches one after the other and check that the car counter and the up/down flags come back as they were at first launch.